The permission-flags enum in Cyrinex.Expertis.Engine has names for only a few combinations (read-only, new-only, no-new, no-delete). The employee file (054) stores its permissions by its own names, one for each combination of the deny flags, so those values cannot be resolved by name today. Every name the file uses should map to the right flag combination.

The enum already combines DenyRead, DenyInsert, DenyUpdate and DenyDelete as bit flags and carries a few legacy aliases such as DenyNew, NEWPROHIBITED, DELETEPROHIBITED, NewOnly and ReadOnly. The names the 054 file uses for its combinations are not members, so a lookup by name, probably through Enum.Parse or a similar call elsewhere, finds nothing. Rather than building a separate string-to-value table in the reader, I add those names as aliases inside the enum, next to the existing ones. That keeps every spelling of a permission in one place, and anything that parses enum names picks them up without further changes. The file's DenyReadAndWrite maps to plain DenyRead, so I give it that value. DenyAll covers all four flags.

Many names now share one underlying value: DenyUpdateAndDelete equals NewOnly, DenyInsertAndUpdateAndDelete equals ReadOnly, and DenyReadAndWrite equals DenyRead. So ToString on such a value may return any of its aliases, and any code that writes names back out needs a look. A test should parse each new name and check its exact flag value, including DenyReadAndWrite and DenyAll.